The collection tests do not cover two behaviours users depend on. Authors, series, publishers and categories still referenced by books should not be deletable, and a used category's subtitles flag should stay fixed while the category can still be renamed. The volume and number boxes should accept digits only. Separately, when the member's data has been changed from another session, storing a new author should show a warning that the data was changed elsewhere, and nothing should be saved. Tests are wanted that pin these down, so later edits to the book database screens cannot quietly break them.

The existing tests in CollectionTests drive the main form through helpers such as StartWithBasicData, Book, Tab, Store, Items and Db. They check what gets created and stored. They do not check that records referenced by books lose their delete buttons, or what happens when the server's data version no longer matches the one the client holds. Both are user-facing rules, so I add two facts rather than changing the production code.

For the first test I build two books. Foundation uses the author Asimov and the category Novel, and Dune Messiah uses the series Dune and Novel. The publisher Ace probably comes from StartWithBasicData, but I still need to check that it is attached to at least one of these books. If it isn't, the assertion on btn_pub_delete means nothing. I then select each record on its tab and assert that its delete button is off. As a contrast case, the unused Collection category must still be deletable. For Novel, setting chb_csubtitles.Checked to true must not stick, and btn_cat_modify must stay off, because only the flag was touched. After I type a new name, modify has to work and the stored record must show catname Novels with catsubtitles F. This shows that renaming is allowed while the flag is kept. I also type "1a2" into tbx_volumes and expect "12", which confirms the digits-only filter.

For the conflict test, I start with a fresh user. Before the client stores anything, I call oprauthor.php directly through Server.Handle, passing Server.MemberIndex, the password and the current Server.MemberVersion. This changes the data on the server behind the client's back, so the client's version is stale. When the client then stores Asimov, a warning box whose name starts with mboxwarn_ok and whose text contains "changed elsewhere" must appear. The authors list must stay empty, and Asimov must not be in the database.

One edge case needs care. The substring match on the stored record depends on how Db serialises tags, so I keep it to the exact neighbouring fields. The par numbering for oprauthor.php should also be checked against how the client calls it.